The day view has several appointment-painting and selection bugs. Changing AppointmentSpacing or AppointmentGripWidth refreshes only one column instead of all visible appointments. Sorting appointments that share a start date behaves inconsistently. GDI objects such as string formats leak on every paint. All of these should be fixed.

In this appointment column, the property-changed handler reacts to AppointmentSpacing and AppointmentGripWidth by calling owner.TriggerVisualUpdateFor(this). These settings govern layout for every appointment. I switch the handler to UpdateAllVisibleAppointments so all visible appointments are recomputed, not only this column's.

The start-date comparer returns -1 whenever two different appointments share a StartDate. That means x<y and y<x can both hold, which breaks the contract a sort relies on. It can throw or give an unstable order. Returning 0 for equal start dates makes the comparer consistent. The existing comment about keeping the list as before is worth rechecking, since the sort still isn't guaranteed stable.

The StringFormat created while drawing titles is never disposed. I dispose it after DrawString, matching the disposal fixes in the neighbouring renderers. The test changes pin down a related selection-painting fix: a selection on a given day highlights only in the matching month, so the check compares Date, not Day.